In the menu window, the buttons do not look like the buttons in the other dialogs. The close, back and retry buttons in the error, item, tuner and maintenance windows use the menu-window button style, but the menu window builds its one to four buttons in the plain icon style. The menu window should use the same menu-window button style for every layout (one, two, three and four buttons). Positions, scales, colours and callbacks should not change. Its layout and scale settings should also be referenced the same way the other windows now reference them.

Right now the menu window picks a layout by checking which of button01 to button04 are set. Four buttons use the One positions Button01 to Button04 with indices 0 to 3 and default scaling. Three buttons use the Three positions with indices 0 to 2, and each passes its scale twice and then the scale times 0.85. Two buttons use the Two positions with indices 4 and 5 and the same scale pattern. A lone button uses index 6 at One.Button01, and in that branch functionValue comes from close.functionID. Every call passes GenericButton.Mode.Icon, red from Setting.ColorSet, not disabled, and the panel transform.

That mode argument is the cause of the mismatch. The error window passes GenericButton.Mode.MenuWindow for its close and back buttons and BigMenuWindow for retry. The item and tuner windows follow the same pattern, so the menu window is the only one still on Icon. I only want to change the mode argument to MenuWindow in each of the ten calls. I am not using BigMenuWindow: in the error, item and tuner windows that style goes to the green action button, and these are plain red menu choices. I am leaving the indices, callback names ("setSelect01" to "setSelect04"), images, titles, colour and the disabled flag exactly as they are, so selection handling does not change.

The calls also mix two ways of naming the settings. The colour is written as Setting.ColorSet, but the positions and scales are written as Window.Setting.Window.One, Window.Setting.Three and so on. The error window is dropping the Window. prefix on its position and colour references, and the maintenance window on its position reference, at the same time, and the other windows already write Setting.Window.Three. I will write Setting.Window.* and Setting.Two/Three.*Scale directly, so one call does not use both forms. I still need to confirm that, inside a Window subclass, the unqualified Setting resolves to the same type that Window.Setting did. The existing Setting.ColorSet reference in these same calls suggests it does, but it should be checked when the project compiles rather than assumed.

One edge case is scaling. Icon mode may treat the three scale arguments differently from MenuWindow mode. The two- and three-button layouts depend on those arguments, including the 0.85 factor on the third. I still need to read how GenericButton.Initialize uses them for MenuWindow, to be sure the scale still applies and the labels are not laid out twice. The one- and four-button layouts use default scaling, so MenuWindow's default size has to fit the One positions without buttons overlapping.

Nothing else in this file should need to change. The lone-button branch still depends on button01 being non-null, with no guard, and I am leaving that contract alone. The other windows are being aligned in the same way. ItemInfomationWindow also changes how it imports Setting.Common, which suggests the settings layout is moving more broadly. Any other window that still writes Window.Setting probably needs the same update, and I should search for remaining uses of that prefix.

A test should build the menu window with one, two, three and four buttons set and check several things: every created button is in MenuWindow mode; the indices are 6, 4–5, 0–2 and 0–3; each button sits at buttonPos plus the matching layout offset; the scale arguments for the two- and three-button layouts still have the third value at 0.85 times the base; and pressing each button still sends its setSelect message to the receiver.